When a trial shop selects more products than it can still copy, this form shows the limit message and opens a purchase page. Other forms with the same refusal open different pages. The store check request also has to follow its current API name. The refusal should lead users to one consistent purchase page everywhere.

Today, when `result` is true and `mallid` is set, this form calls `APIUtil.SxkShNumCheck` with an `SxkShNumCheckRequest` whose `mallid` comes from `DataConvert.ToLong`. If the response is non-null and `TotalCount >= 0`, it may show the five-item trial message, with the remaining count clamped to 0 when negative. It then opens `ConstValue.Pp4Shopmarketing` and returns without copying.

The sibling forms do the same but open `SingletonUtil.Server.GetPayUrl()` or `CommonData.CatchSoftUrl`, so the destination depends on where the user started. I'll point all of them at `garnoro.common.CommonInfo.GoodBuyUrl` rather than keep one constant per form, so there is a single place to maintain. The call and request type move to `EldaniaShNumCheck` and `EldaniaShNumCheckRequest` in every caller. The message text, the clamp and the early return stay as they are.

Other forms still need a look for leftover `Sxk` references and old URL constants. A test should check two things: the refusal opens the shared URL, and nothing is copied afterwards.